The Android chart views still point at the old `GraphType` enum names. The core chart enums have been renamed, so `FinishingDailyHeatstressView` and its sibling group and branch views no longer compile or match the expected graph. They need to follow the new names. The stale imports that are no longer used should be dropped while doing this.

`FinishingDailyHeatstressView` overrides `GraphType` with `GraphType.FinishingDailyHeatstress`. The `GraphType` enum in the core chart models now uses names ending in "Graph", so the value this file uses is probably gone. That means the override has to return `GraphType.FinishingGroupDailyHeatStressGraph`. I'll do a straight one-to-one rename and not add any mapping or alias layer, because the enum is the shared contract between core and the views.

The same rename touches the other chart views: group consistency, branch consistency, heat stress, rumination and activity. The rumination and activity views also switch to renamed `SeriesNames` members. In this file I only need to change the override. I'll also remove the imports it no longer uses, such as Exceptions, Logging, Translate, Annotation, ViewModels.Base.Chart and Droid.Utilities. Any remaining references to the old enum members elsewhere in the project still need a look. A test should pin each view's `GraphType` to the value the core expects for that chart.